In the solid-modelling face code, several small methods copy a value into a local variable and use it only once on the next line. Examples are an edge pointer taken from EdgePointers2[i] and a PolygonContainSts result that is compared straight away. These throwaway locals, often named after their own type, make short loops and predicates harder to read. The goal is to inline them so each method says what it does directly, with behaviour left exactly as it is.

In this file, the loops over EdgePointers2 fetch the element into a local named sd3dEdgePointer and then use it once. One clears onFace, one checks GetEdge().Marked to count marked edges, and one returns true when intersect equals 2. Two predicates do the same thing with PolygonContainSts. One stores the result of polygonRat.InsidePolygon(point.To2DRat) and compares it to IN. The other stores ClassifyPoint(point) and compares it to OUT. None of these locals is used a second time or changed, so using the expression in place of the local reads the same value. The same cleanup is happening in the neighbouring solid files, for example SplitEnclosingAreaEx arguments, the 0.5 distance threshold and the renderer lookups.

One case needs care. sd3dEdgePointer could be a struct. If it were, writing onFace through a copy would be lost, and writing this.EdgePointers2[i].onFace would not compile on a List indexer. So it is probably a class, and that line is a real write on the shared object, as it is now. I still need to confirm the type is a reference type. The other inlined expressions are simple reads and comparisons, so order of evaluation and short-circuiting stay the same. The early return false before ClassifyPoint also stays where it is.

No other code has to change with this. A test should check that clearing onFace still reaches every pointer, and that the marked count and the intersect == 2 check come out the same. It should also check that the point-in-polygon predicates still give IN and OUT results as before, including points on the boundary.